Two edge cases in report and record output need to be covered. An inspection that has only a high-magnification result, with no low-magnification result, still has to produce a report XML. That XML must say plainly that there is no low-mag image and there is a high-mag image. Separately, a records table whose text holds the field separator, such as a note like "patch panel 3, port 7", must survive a round trip through CSV with its columns and values intact. Today these cases are likely to break or corrupt output.

The existing report tests in this class only check output built from a full inspection, so nothing pins down what happens when one magnification is absent. I want a test that runs a real inspection through `InspectionTests.Inspect(dir)`, sets `LowMagResult` to null, and feeds the result through `InspectionReportXmlGenerator.GenerateXml` inside an `InspectionReportInfo`. I parse the returned stream as UTF-8 and assert that `HasLowMagImage` is "0" and `HasHighMagImage` is "1". That checks that the generator copes with the missing side and flags it correctly, not just that it avoids a crash. Building the result through the real pipeline is better than hand-building one, because the other fields stay realistic.

For records, the risk is that `DataTableToCSVFile` writes a value holding the table's `FieldSeparator` without quoting it, or that `CSVToDataTable` splits inside quotes. Either fault would produce an extra column on read-back. The test sets the separator to "," through `ExtendedProperties` and uses two columns. One value holds a comma; the other is "-12.50", which checks that a leading minus and a trailing zero come back as the same text and are not reinterpreted as a number. The assertions are that there are exactly two columns and that both cells read back exactly.

These tests need `System.Data` and `System.Linq`, plus the Inspection and Reports namespaces, for the new types. Related cases elsewhere cover unevaluated single-fiber reports and connector reports with missing or low-mag-only fibers. Whether the generator and the CSV code already handle these cases still needs a check when the tests run.